The web project's folder has been renamed from 006_EVTARIABPMNWeb to EVTARIA.BPMN.Web. The server tests still build their path to the site's src folder under the old name, so they can't find Web.config and fail before the site is hosted. They should use the new location.

Right now the server test setup builds the site path from AppDomain.CurrentDomain.BaseDirectory, goes up five levels, and then appends "006_EVTARIABPMNWeb" and "src". It copies Web.config from there into the hosting root before calling ApplicationHost.CreateApplicationHost. The folder has been renamed to EVTARIA.BPMN.Web, so File.Copy throws on a path that no longer exists. The smallest fix is to replace the folder name and leave the five ".." segments as they are. The depth from the test output directory to the repository root has not changed, and searching for the folder at runtime would be more than this needs.

The Web.Tests SiteFixture has the same hard-coded path, and its summary comment names the old folder too, so both need the new name. Comments that say "005" should name EVTARIA.BPMN.Business instead. Other references to the old folder name, such as scripts or docs, probably still need a look. To check the fix, the fixture should set up without errors, which shows that Web.config is found under EVTARIA.BPMN.Web/src and the site hosts.